UDate, UTexte and UCombo each carry an identical copy of the title label, the ValeurTitre and ValeurAlign properties and the layout that puts the title before the entry. UTexte and UCombo also repeat ValeurCadre, and the button stack in UButtons does its own part handling. Every fix to the title layout has to be made several times. The title-plus-entry behaviour should live in one shared place, so that the entry controls stay consistent and are easier to maintain.

In UDate the constructor adds a private V_Titre label and the DateTimePicker V_Date to Controls, then calls SP_Disposition. SP_Disposition is overridden to take AZone. It uses a width of AAlign when the title has text and 0 otherwise, hides the label when that width is not positive, and gives the picker the rest of the width with a minimum of 10. ValeurTitre and ValeurAlign both trigger the layout again. UTexte and UCombo contain the same code almost line for line, so this belongs in UCadre, which they already inherit from.

UCadre gets a protected V_Titre that starts hidden, together with ValeurCadre, ValeurTitre and ValeurAlign, and a protected SP_Saisie that records the entry control, adds it to Controls and lays out. UDate then only calls SP_Saisie(V_Date) in its constructor. Its own fields, properties and SP_Disposition override go away, because the base class now positions the title and the entry. UButtons' part list and ValeurHeights can move into the base class in the same step.

Some cases need care. SP_Disposition can run before any entry is registered: the base constructor adds the title first, and a designer may set properties early. The base layout must therefore cope with an entry that is still Nothing, in the same way the old guard on V_Date did. The title still has to be hidden when its text is empty or the width is zero, and the entry's width floor should stay as it was. The designer files that set ValeurTitre, ValeurAlign and ValeurCadre need a check, but they should still resolve through inheritance.

A test should check three things. A UDate with a title and an align width puts the picker after the title. Without a title, the picker fills the whole zone. Changing ValeurAlign moves the picker again.